The method that builds a RecordSchema from a table type works, but its local names are hard to follow: "str", "tn", "cn", "mi", "data1", "elementType1" and lambda parameters like "_param0" say nothing about what they hold. Anyone reading or changing the schema-building code has to trace each query to learn what a variable means. I want the locals and anonymous-type members renamed so they describe their contents, such as the table name, the attribute, the column name, the member info and the member's type. Behaviour, exceptions and output must stay exactly the same.

The method reads the custom attributes of the table type and pulls out the TableNameAttribute name and the TableVersionAttribute through LINQ projections. It then walks the public and non-public instance members, keeps those with a ColumnNameAttribute, and builds a SchemaColumnDescription for each. Along the way the names carry little meaning. The table name lands in "str". Both attribute projections use an anonymous member "tn", even the one that holds a version attribute. The filter lambdas take "_param0". The loop variable is "data1", the column name is "cn" and later "columnName", the member info is "mi", and the resolved member type is "elementType1", even though it is only an element type after the array branch runs. Why these names were picked is unclear, but they make the code hard to read.

This is a readability problem, not a behaviour one. I rename only identifiers and leave every expression, condition and call as it is. "str" becomes tableName. The anonymous "tn" becomes attribute in both attribute queries. "_param0" becomes a. "data1" becomes member. "cn" becomes columnName throughout, so the intermediate projection and the final one use the same name. "mi" becomes memberInfo. "elementType1" becomes memberType. I considered going further, such as replacing the anonymous-type chains with plain OfType calls or pulling the attribute lookups into a helper. The current shape invites that, but it would change how the code runs, not just what it is called, and I want this change easy to verify by reading. That rewrite can come later.

I have to watch for name clashes inside the lambdas. The member query already uses "a" as a parameter name and "a.a" for the nested anonymous object. Renaming "_param0" to "a" in the separate attribute queries is fine, because those lambdas are in different scopes. Inside the member query, the new anonymous member "columnName" sits beside "a", and the final projection produces columnName, memberInfo and attList. That matches what the loop body reads. The pattern variables fieldInfo and propertyInfo keep their names, and they do not collide with memberInfo, which in the loop body is only ever reached as member.memberInfo.

Everything observable stays the same. The exception messages "TableNameAttribute not found" and "TableVersionAttribute not found", the "tableType" parameter name, the 32-byte column name truncation, the fpARRAY handling that excludes char[], the isVariable flag, the _storageMap lookup and the Columns.Add call are all untouched. The checks also stay in the same order. The IsArray test on the member type still runs before the null check that skips members which are neither fields nor properties. That ordering probably deserves its own look, but changing it here would mix a behaviour change into a rename.

Since the identifiers are all method locals and anonymous-type members, nothing outside this method can refer to them, so no other code needs to change. I only need the project to build after the rename.

A test should pin down that the resulting schema is unchanged for a representative attributed struct. It should check tableName, the version numbers, recordLength, the column order and names, each columnFieldType and columnLength, the fpARRAY flag and isVariable for a non-char array member, and the ftCHAR_N path with a string length attribute. It should also check that a type missing either table attribute still throws ArgumentException with the same message, and that duplicate column names still throw from Columns.Add.